Pausing and resuming playback in the main form doesn't behave reliably. While paused, the progress bar and the engine's reported position should agree and stay fixed. Resuming should continue from that paused spot rather than jumping ahead. The pause/resume and stop tests also depend on catching the progress bar at exactly one second, so they fail whenever a timer tick lands late.

The pause test waits for `bar.Value == 1` and then presses Play / Pause. It expects the bar to still read 1 and `getCurrentPosition()` to fall in 1 to 1.01. After resuming it waits for `bar.Value == 2`. The stop test also waits for exactly 1. These exact-value waits are fragile. If the update tick fires late, the bar can skip past 1, and the pause can land after the bar has already advanced. The 1.01 window also assumes the engine position only overshoots the bar slightly. What I want is for pause to freeze the position at what the bar shows, and resume to carry on from there. How the engine gets there is in the other files and probably needs a look. In the tests I capture `bar.Value` right after the pause press and use it as the reference from then on.

The first wait becomes `bar.Value >= 1`, in both this test and the stop test. While paused, the bar must keep the captured value. `getCurrentPosition()` must equal that captured value exactly, not just fall inside a small window, so the engine and bar can't drift apart. After resume the state must be "playing". The position must lie between `paused` and `paused + 0.5`, which catches a jump forward on resume. Finally the bar must move beyond `paused` within 1500 ms. I compare against the captured value instead of fixed numbers, so the tests no longer hinge on timer jitter.